The code that fills the input-instance tree is harder to follow than it needs to be. Inside the per-instance loop, the same input instance is reachable under two different local names, so a reader has to check that both really point at the same object before trusting the checked-state and selection logic. In the channel loop, a variable called as if it held text actually holds the channel's tree node. I want this code tidied so each thing has one clear name, with the tree, its labels, tags, check states and selection behaving exactly as they do today.

In the per-device loop, a local `inst` is probably taken from `insts[k]` earlier in the iteration and drives the filtering that can `continue` past an instance. After that, the code reads `insts[k]` again into `ii` and uses `ii` for the node text, the node `Tag`, the single-select comparison against `selectedInsts[0]`, the multi-select `filter.isUsedBySelf` check, and the add to `selectedInsts`. With nothing in between reassigning `inst`, `ii` is just a second name for the same reference, and that duplication makes it look as if the two might differ.

I'll drop `ii` and use `inst` everywhere after the filter. I'm choosing this over keeping `ii` and deleting the earlier name because `inst` is already needed for the filter check, so only one read of `insts[k]` remains. Before editing, I need to confirm that `inst` really is declared in the same scope as `insts[k]` and is not changed between the filter and the node handling; if it were, the substitution would alter behavior. The equality and `Contains` checks stay reference comparisons on the same object, so single-select matching and duplicate avoidance are unaffected.

In the channel loop, `chText` holds either an existing node from `inpInsts2.Nodes[i]`, whose text is updated, or a newly added node, and it is then passed to `renewInputDeviceList`. I'll rename it `channelNode` so the name matches the node it holds; the logic stays the same. No other file needs changing. A test, or a manual check, should show that rebuilding the tree gives the same node texts, tags and initial check states in both single-select mode (`maxInputInstances == -1`) and multi-select mode, and that `selectedInsts` ends up with the same entries and no duplicates.